Duplicate detection for organizations, services, points of care, documents and locations only compares a record against approved records. That state is written as the bare number 5 in each query. Elsewhere in the code the same state appears under different names ("Published" in one import comment), so a reader cannot tell what 5 means or confirm that every query means the same state. We want each duplicate check to name the approved record state explicitly, with no change in which records count as candidates. Other services that filter on record state get the same cleanup.

Each branch of DuplicateService works the same way. It loads the entity being checked, selects from the matching repository, and excludes the entity itself by primary key. It keeps only rows where FkRecordStateTypeId == 5, then applies the PredicateHelper name-matching predicate for that entity type. The literal 5 appears five times in this file and in many other services and imports. The state list is already modelled as RecordStateTypeEnum in Domain.Enums, with members such as Draft, Submitted, PendingApproval and Approved. So the fix is to compare against (int)RecordStateTypeEnum.Approved. I am not adding a new constant.

I keep the int comparison and do not change the entity property to the enum type. FkRecordStateTypeId is a foreign-key column, and retyping it would ripple through the whole data layer. Casting an enum member to int is a compile-time constant, so the EF query should translate exactly as before. The key assumption is that Approved really has the value 5. The import code's comment lists "5 Published", so I need to check the enum definition before relying on it. If the value differs, every duplicate check silently changes meaning. I also need to confirm that this file has a using for Torsavex.CES.API.Core.Domain.Enums, or qualify the name the way ElasticSearch and the import code do.

The same replacement goes into the integrations service query, LocationService, the ElasticSearch organization import, the expired-records task counts and ReportService. ReportService needs the using directive added. The import state machine also swaps its 2, 3 and 4 literals for Draft, Submitted and PendingApproval. A test should pin down that duplicate lookups return only approved records with a matching name and never the record itself. It should also check that a record in another state, such as Draft, is not returned.